When one of the HTTP helper calls fails before the server answers, for example on a DNS failure, a refused connection, a timeout or a TLS handshake problem, the caller does not get the real cause. Instead a null reference error surfaces while the error body is being read, which hides what went wrong. The caller should get an exception that carries the original network error message and the original exception. The helpers also register the certificate validation handler again on every call, so it piles up over time. It should stay registered once, however many requests are made.

Each request method builds an HttpWebRequest and adds ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. Its catch block for WebException logs the exception where a log path exists, then reads the error body through ex.Response cast to HttpWebResponse. This assumes a response always came back. For transport-level failures ex.Response is null, so GetResponseStream throws a NullReferenceException. The caller then sees that exception instead of the network problem. In the method that outputs headerAnswer, that value also never gets set on this path.

The fix is to check ex.Response for null before touching it. When it is null, I throw a new Exception with ex.Message as the message and ex as the inner exception, so the stack and status are kept. In the two methods that log, the log call stays ahead of this check, so the full exception is still written first. In the headers method I also set headerAnswer to ex.Message before throwing. That mirrors the existing behaviour, where the error body goes into headerAnswer in place of headers, and callers that read it keep getting something meaningful. I considered switching on ex.Status instead, but the null response is the exact condition that breaks the existing line, so checking it directly is the narrowest fix. When a response does exist, the behaviour is unchanged.

For the callback, the static event is appended on every call and never removed, so the same delegate is invoked repeatedly and the invocation list grows. Removing the handler right before adding it keeps exactly one copy. Removing a delegate that is not present is a no-op, so the first call is fine. This pattern has to be applied in all three request methods. Whether other code in the project registers this handler elsewhere still needs a look.

Tests should do three things. First, point a request at an unreachable host and assert that the thrown exception's message equals the WebException message, that its InnerException is that WebException, and, for the headers method, that headerAnswer holds the same message. Second, confirm an HTTP error status still yields the trimmed body as the message. Third, after several calls, check that the callback's invocation list contains the handler only once.